On a phone set to a culture such as Thai, the news feed on the home screen stays empty. The feed's English pubDate values are parsed with the device's current culture, one date fails, and the whole feed is aborted. The feed items should load the same way whatever language or calendar the phone uses.

The parser loads the feed into an XmlDocument with no resolver. For each item that has a pubDate, it calls Convert.ToDateTime with no format provider, so the current culture is used. RSS dates are English strings. Under th-TH the Buddhist calendar and the Thai culture settings can break the parse or shift the year. The existing comment already says one unparseable date aborts the whole feed through ErrorIssued, so a single bad date on a Thai phone empties the list. The narrow fix is to pass CultureInfo.InvariantCulture to the same Convert.ToDateTime call. That keeps the current tolerance for date shapes and does not take on a strict RFC 822 parse, which might reject feeds that load today. I also update the comment.

While I'm here, I'm wrapping the stream in a using so it is disposed even if Load throws, instead of the explicit Close that is skipped on an exception. A test should set the thread culture to th-TH, load the served feed, and check that the first item shows the expected day. The failed-fetch spinner and offline-pull tests depend on other changes that still need a look.